Bosses misbehave around their defeat and reuse. The hit that kills a boss can leave its hit-flash colour stuck instead of back at its resting colour. Boss5's aimed shots do not reliably fly at its configured shotSpeed. A boss that is shown again after being defeated does not come back whole: it should take hits, flash, and restore its colour as it did the first time. These bosses are pooled and re-shown, so any state left over from the last fight shows up on screen or breaks the next encounter. The boss tests should cover all of this.

The existing theory in BossTests covers each boss the same way. It waits for the boss to appear, checks that its action loop fires, and hits it twice with 100. It then steps `down` seconds and asserts that the score is 500, that the object is inactive, and that no further shots were fired. Nothing looks at the material. So a boss that dies while its hit-flash colour is applied passes the test even if that colour never returns to rest. The likely cause is that the flash restore runs as a timed coroutine, and the kill path deactivates the object or returns early before the restore runs. That is my guess and I still need to confirm it in each control.

I'll extend the theory with one more argument, `flash`: the name of the colour property that flashes on that boss. Most bosses flash `_RimColor`. Boss7 and BossF flash `_BaseColor`. Boss3 gets null because it has no flashing colour to check, and the assertion is skipped for it. Passing the property name as data is better than a second test per boss. It keeps the appear and defeat timings in one table, and it records which property each boss actually uses.

To check the colour without changing overall timing, I'll split the single `StepSeconds(down)` into 0.5 seconds and `down - 0.5`. Between the two steps I'll take the renderer material at "Armature/" + mesh and assert that the flash property is `Color.white`. The later asserts on score, inactivity and shots still run after the same total time. Half a second should be well past any flash duration, since the new Boss5 test expects the rim back to white after 0.2 seconds. It should also fall before any boss has finished hiding.

Reuse needs its own test, and Boss5 is a good subject. I'll set `multiShotRate` to 0 so only aimed shots are fired, then wait up to 20 seconds for the first shot. I'll assert that every Rigidbody in the scene moves at magnitude 20, within three decimal places, which I take to be the shotSpeed the fixture gives Boss5. This assumes every Rigidbody present is a shot. If the boss itself carries one, that assertion needs narrowing.

After that the test hits the boss for 100, waits up to 11 seconds for it to go inactive, and then activates it again. A reused boss must have its collider enabled again. A hit of 10 must show a rim colour other than white right away and white again 0.2 seconds later. Its hp must read 90. That last check means hp is restored on re-show rather than left at zero or below, which is probably the part the production code is missing.

Related behaviour is covered in other test files. The virus tests reuse pooled viruses after a one-hit kill and check the flash and the shooting. A shield A test breaks the shield, shows it again, and checks that it flashes back to white. Those follow the same rule: a killing hit or a deactivation must leave nothing behind. The boss tests pin that rule down per boss. They check the resting colour just after death, then Boss5's aim before its defeat and its hp, collider and flash after it is re-shown.